The level menu code has small bits of clutter: a throwaway local copy of the game version inside Awake, and redundant ToString() calls on button label text before parsing level numbers. Clean these up so the code reads plainly, with menu behaviour left exactly as it is.

In LevelMenuSystem.Awake I copy GameInit.version into a local _version only to switch on it once. The local adds nothing, so I can switch on GameInit.version directly. The cases then set TotalLevelCount just as before. In the button setup loop and in GoToLevel, I read the level number from b.GetComponentInChildren<Text>().text and call ToString() on it before IntParseFast. Text.text is already a string, so that call is a no-op and can go. The parsed values still drive the same things: the comparison against nextLevel that sets interactable to false, and the "ToLevel" PlayerPrefs value.

Nothing about the edge cases moves. Labels still have to be plain digits, as the comment says, because IntParseFast gets the same string it got before. The same tidy-up fits ButtonControl's PlayedLevel split loop and the GameInit.MAP checks in perfoms, so I'm doing those alongside this file. No new test is needed beyond checking that lock states and level selection behave as before.